The board item model no longer matches the peripheral layer it talks to. The peripheral status now reports connecting, connected and disconnected states, and property change notifications use shared property-name constants instead of member names of one concrete board class. As a result, the item's reactions to connection, reads and stream setup are out of step. Separately, applying settings rewrites the user info block to the board every time, even when nothing changed. The item should react correctly to the current status states and property names, and should write user info only when its contents actually differ.

The board item listens to its peripheral's PropertyChanged in two switches. The first triggers reads of EmulationState, BatteryLevel and Temperature. The second maps notifications onto local setups: EmulationModes, UserInfo, the mouse and joystick motion links, the sensor, input axis, accel and barometer triggers, Status and BatteryLevel. Every case label is built with nameof against members of the concrete BoardPeripheral class. Connection logic compares peripheral.Status against PeripheralStatus.Started, Stopped and Working, and this happens in the stream timeslot increment and decrement, in HandlePeripheralConnectionAsync, and in the attach and detach paths.

The peripheral side now has several implementations, and it still needs a look whether they all raise exactly those nameof strings. Tests for a mock board and a carrier board check for PeripheralStatus.Connected and Disconnected after start and stop, and for PeripheralProperty.Status in the change names. So the property names are probably meant to come from shared constant sets, and the status values are probably renamed: Started becomes Connected, Stopped becomes Disconnected, and Working becomes Connecting. I will switch the case labels to board-property constants and the Status case to the peripheral-property constant. I will swap each status comparison one for one. I am not restructuring the switches, because their behaviour should stay as it is and only the vocabulary changes.

Some details need care. The EmulationState and UserInfo branches re-raise NotifyPropertyChanged on the item itself, and those will now use the constant. The constant's string must therefore still equal what the item's own binders expect; I need to check that it matches the item's property name. The BatteryLevel forward keeps nameof(BoardItem.BatteryLevel), and the setup notifications keep nameof on the item's own properties, so those stay tied to the item. In the attach path, Connecting still maps to BoardItemStatus.Disconnected.Default, just as Working did, and Disconnected still triggers the start attempt. In the detach path, the stop call is skipped when needStop is false or the status is Disconnected.

The user info write is a separate problem. WriteIfChangedAsync compares values by reference, and userInfoCoder.Encode returns a fresh array each time. That means the "if changed" test always passes and the board receives a write on every apply. I will encode once, compare with SequenceEqual against peripheral.UserInfo.Value, and call WriteAsync only when the contents differ. I am leaving WriteIfChangedAsync alone: its reference semantics may be what other scalar or shared callers rely on, so fixing the one array case locally is the narrower change. I will add a comment explaining why this call site differs. One edge case to check is whether UserInfo.Value can be null before the first read, because SequenceEqual would throw on a null source. The file also needs System.Linq imported if it is not already.

Other code has to follow these renames. That includes every other consumer of the old PeripheralStatus names and every handler that used nameof on BoardPeripheral, such as the suite and any firmware or bootloader views. It probably also includes the peripheral implementations, which must raise the shared constants. I should search for leftover uses of Started, Stopped and Working.

Tests should pin several behaviours. A mock board going to Connected should start the full read sequence through the Status notification. Incrementing or decrementing a stream timeslot should push timeslots only while the board is Connected. An item attached to a Connecting board should show as disconnected. A BatteryLevel notification should re-raise the item's BatteryLevel. Applying settings twice with the same user info should produce no second write to the board, while changing the content should produce exactly one.